The private helper that collapses the toolbar or tab bar node in the XML tree view is misspelled "collaps…". The name should be spelled correctly so the code reads cleanly and is easy to search. The tree view should behave exactly as it does now.

When the XML tree is loaded, the code expands the whole tree with xmlTreeView.ExpandAll(). It then calls collapsToolBarOrTabBar to close the panel view's toolbar and tab bar nodes. Finally it calls collapsSectionToolStripMenuItem_Click. The helper finds the panel view node with findSubNode using global.panelViewTag and works on its children. The only problem is the spelling of the name, which makes it awkward to read and to grep. I am renaming the private method to collapseToolBarOrTabBar and updating its one call site. The body stays exactly as it is.

I am leaving collapsSectionToolStripMenuItem_Click alone, even though it has the same typo. Its name is probably tied to a menu item's Click wiring in the designer file. Renaming it here would mean editing that wiring too, so it needs a look before touching. Because the helper is private, other callers can only be in this class. A build will catch any reference I miss. Nothing about the behaviour changes, so there is nothing new for a test to pin down. Any existing check that toolbar and tab bar nodes start collapsed after load should still pass.